The routine that writes the reset.dtc file is hard to follow and easy to break. Its three text blocks carry opaque names that say nothing about their role, and the two fixed header blocks, one per receiver layout, are typed out inline although the same headers are probably defined elsewhere in the project. If one copy is edited, the reset file and the other DTC output can drift apart. I want this code to read clearly and to take its headers from one shared place, while the reset file it produces stays byte-for-byte the same for both receiver types.

Today the reset branch picks one of two fixed layouts from bit 0 of the connection test, receiverType[0]. Each layout sets four values: a five-line block for addresses FFFFFB to FFFFFF, a check digit start value (163 or 192), an address suffix ("3F8;" or "13F8;") that ends the filler loop, and an eight-line block from that address onward. The code writes the first block, then a ";FFFF" filler line for every address from 000000 until the six-digit address plus ";" contains the suffix. It then writes the eight-line block and moves qCount on by 8. The names FDtext, FFtext and FEtext say nothing about these roles, and I have to decode the loop to see that FFtext is where filling stops.

I rename them for what they hold: header, stopAddress and settingsBlock. I also update the comments that name them, so the check-digit note and the loop note stay accurate. For the header, I use the DeviceUtilities.header200_100 and DeviceUtilities.header1000 definitions rather than keeping the literals. I could instead pull all three per-layout values into shared constants, but the stop address and settings block seem to be used only here. Moving them would widen the change without removing any duplication, so I leave them inline.

The risk is the check digit. The existing comment says its start value belongs to the header block, so the two must change together. I am not touching 163 and 192, so the shared constants must hold exactly the text the literals held: "FFFFFB;8508…1600…" for the receiverType[0] branch and "FFFFFB;8428…1400…" for the other, with "\n" separators and no trailing newline. I still need to open DeviceUtilities and compare each constant with the old literal character by character. I also need to confirm which constant belongs to which branch. The names suggest 200/100 for the first branch and 1000 for the second, and the stop addresses fit that (0x3F8 against 0x13F8), but I will check rather than assume. If a constant carries a trailing newline or "\r\n", WriteLine would add a blank line or change line endings in reset.dtc.

Nothing else in this method should need to change. The substring test reads stopAddress only through its renamed local, and the qCount arithmetic and the +8 skip do not read these values at all. Any other place that reads FDtext, FFtext or FEtext by name would fail to compile, and they are locals here, so renaming them reaches nowhere outside this block.

A test should generate reset.dtc for both values of receiverType[0] and compare the output with a file captured before the change. It should pin down the header lines, the filler count (0x3F8 lines of filler for the first layout), the eight settings lines, and the check digit value that comes after them.